When the host is asked to load an add-in and something goes wrong, it reports the problem in a message box. That happens when the DLL name and namespace are not both given, when there is no MegaInvoke class in the namespace, or when that class has no MegaMain. None of these paths is tested today, and a modal box would simply hang an automated run. I want tests that pin the exact wording of each report. They should also confirm that a failed load is not remembered, so that a repeated request fails the same way again instead of reusing a broken entry.

The existing host tests drive Module1.MegaMain through HostOutput.MegaMain with strings like "Load <dll> <namespace> <params>" and load the AddInA add-in from the test assembly itself. They cover only the successful path. The failure branches end in a message box, and an unattended test cannot dismiss one. So before I can assert anything about those branches, I need a way to run an action, catch the box it opens, read its text and close it.

I plan a MessageOf helper that hooks Application.Idle before running the action. While the modal box runs its loop, Idle fires. The handler looks in Application.OpenForms for a form whose type name is "MessageBoxForm", unhooks itself, reads its text from the non-public msgbox_text field by reflection and closes the box. Reaching into a private field is fragile, but the alternatives are worse. Abstracting MessageBox out of the host would change production code just for tests, and sending keystrokes to a window is flakier still. Two edge cases matter here. Idle and OpenForms are process-wide, so the handler checks that it is on the thread that called MessageOf before it touches a box. The handler is also removed after the action, so it does not leak if no box appears, and MessageOf then returns null. For the same reason I will put ParserTests in a "host" collection. Parser tests open forms too, so they probably must not run in parallel with the host tests. Whether the host tests already sit in that collection still needs a check.

For the error cases I need an add-in namespace whose MegaInvoke has a constructor taking the environment but no MegaMain. That will be a small AddInWithoutMain namespace in the test file. I will also refer to the test DLL through a path with a "." segment in it. AddInA is already loaded from the plain path, and the host probably caches add-ins by the path string, so the extra segment should keep these loads from reusing that entry.

The test should pin the exact text of three messages. The first is "Invalid parameters, DLL-Name and namespace required" when only the DLL is given. The second is "Loading <dll> failed: Could not find class <MegaInvoke> in namespace <NoSuchSpace>". The third is the matching "Could not find function <MegaMain> in class <MegaInvoke>" message. The missing-class request is sent twice and must give the same message both times. That shows a failed load is dropped rather than cached.